When two Direct controllers expose the same type but declare different known types, whichever controller serializes first decides the contract for all of them. The second controller then fails to deserialize its own derived types. Each controller's serializer should honour that controller's known types.

CreateSerializer looks up a DataContract in a static cache keyed only by the requested type. On a miss, it builds the contract, adds the default known types and the ones from GetKnownTypesForSerializer, and caches it under that same type. Because GetKnownTypesForSerializer is a per-controller override, the first controller to build a contract for, say, Person leaves that contract in the cache. Every other controller then reuses it and misses its own subtypes. I'll key the cache by the pair of the requested type and this.GetType(). That keeps caching per controller class without rebuilding on every call. RetrieveFromCache and Cache probably take an object key, so a Tuple should fit, but that needs a check.

The same method exists in a sibling class that needs the identical fix. A test should build the Offices serializer first. Then it should check that the Flats serializer for Person still reads a "home" with "door" as a Flat.